At the end of a baccarat round, the player's win-chip effect shows the wrong amount. It counts the chips I bet as winnings and ignores the commission taken from the payout. It should show only what I actually won, so that it matches the balance change.

Right now Co_ChipsResultDirect builds dcGain from m_dcGainChip_PB and m_dcGainChip_Tie alone, taking each only when it is above zero. The same dcGain goes into the "[Player] result" debug line and probably drives the chip animation. As I read those fields, GAINCHIP holds the returned stake plus the buffed amount, and the commission-adjusted payout sits separately in m_dcWinnerChip_1 and m_dcWinnerChip_2. So the current sum mixes the stake into the gain and never uses the real payout.

The fix is to start from the two WINNERCHIP values, since they already have commission taken off. For each side where GAINCHIP is positive, I add only the buff part: GAINCHIP minus the final bet, m_dcBatCoin_PB_Final or m_dcBatCoin_Tie_Final. I keep the same > 0 guards. I still need to check whether GAINCHIP can be positive while no buff applies, because then the difference should be zero. A test should pin down that a plain 50-chip player win shows a gain equal to the payout, with no stake counted twice, and that the inventory ends at 10050.